The check-account request puts personalId, personalIdCountry and username into the query string exactly as given. When a value contains spaces, ampersands, plus signs or other reserved characters, the URL is malformed and the service gets the wrong parameters. Each value should reach the service intact.

Right now the check-account call builds its URL by concatenating the path from getURLServicesUID with "?personalId=", "&personalIdCountry=" and "&username=", followed by the raw values. The comment says they go in as given, with no encoding or encryption. So a username containing "&" would split into an extra parameter, "+" would probably be read as a space, and "#" would cut off the rest of the query. Any of these sends the wrong data.

I want to encode each value on its own with WebUtility.UrlEncode and leave the literal separators as they are, because encoding the whole string would also escape "?", "=" and "&". WebUtility should already be usable here, since HttpStatusCode sits in the same System.Net namespace, but I should confirm the using directive. A null value gives null back, so the result is the same as before. I also need to update the comment. A test should check that a username with "&", a space or "+" arrives at the service as exactly one parameter value. Other calls in this class that build query strings the same way probably need the same treatment later.